The project view model does not build against the current base view-model API: the Orders setter passes its arguments in an order the base class no longer accepts. Edits to the hourly price on a project are also never written back to the project model. Both need fixing so that price changes are saved.

The Orders setter calls SetValue with the ApplyDebitors callback first and the value second. Other code that moves with this is also adjusting to changed signatures: an alias now points to a different namespace, an enum value changed, a base constructor takes two more arguments, and a named parameter was renamed. So the SetValue overload here probably now expects the value first and the change callback second. I will swap the arguments rather than wrap the call. Setting Orders should still rebuild Debitors through ApplyDebitors, as the comment says.

The model is read into the view model: Period comes from Item.TimeSpan, and PricePerHour from Item.PricePerHour. There is no write-back, so the user's price edit is lost. I will override WriteValues to assign only PricePerHour. Identifiers and the period are not edited here, so they must not be written back. A test should check three things. WriteValues copies an edited PricePerHour onto the model. It leaves TimeSpan and the IDs unchanged. Assigning Orders still fills Debitors.